The yearly age update lowers the age by one for members whose birthday has not yet come this year. It also applies that step to members whose birth value is malformed, such as a wrong length or non-numeric text, so their ages end up wrong. Only members with a valid birth value should get the birthday correction.

The birthday correction statements run `set age = age -1` on rows where `age > 0` and today's MMDD is less than `Replace(substring(Birth, 6, 5), '-', '')`. Nothing checks that `Birth` is well formed. A partial date or free text still produces some substring, and the string comparison can pass, so a row with a bad birth value can lose a year. The comment next to the second statement says the same filter should sit on each statement, so that the correction and the zero reset touch exactly the rows the first pass updated. The first pass probably already limits rows by birth format, and these two correction statements drift from it.

I am adding the same guard to both correction statements: `Len(birth)` is 10 or 4, and `isnumeric(REPLACE(birth, '-', ''))` is 1. A 4-character year-only value passes the guard but yields an empty substring, so the `<` comparison fails and it is not decremented. That is fine. `isnumeric` is loose and accepts some non-digit strings, but it matches the existing filter. A test should check that a garbage birth value keeps its age and that a valid yyyy-mm-dd birthday later in the year still loses one.